Battles misbehave in several ways. Crazy mode can keep re-running its setup every frame, which leaves its timer stuck at zero. It can fail outright when no data row matches the hero count. It can hang when asked for more random heroes than are opened, and it never picks the last hero. A ranged hero can fire two missiles from one attack. Monster attack and death animations also need checking. These faults are wanted fixed, with battle tests covering each one so they do not return: one swing, one shot, and crazy mode working for any hero count.

Today CrazyMode.Initialize starts HeroCount at HeroMax and then adds the opened heroes, the ones with OpenPrice 0. Update compares HeroCount with HeroMax, but inside that branch it rebuilds HeroCount from the opened heroes alone. So whenever HeroMax and the opened count differ, the branch runs again on every frame. Each run sets time back to 0, so the crazy timer never advances. The same branch calls CrazyModeBuff even when FindData returned null, and CrazyModeBuff reads crazyModeData without checking it.

StartCrazyMode loops until it has boosted RandomHeroCount distinct opened heroes. If fewer heroes qualify, it never ends. It also calls Random.Range with the hero count minus one, and the int overload already excludes its upper bound, so the last hero index can never be picked. My fixes follow from this. Initialize starts at 0. Update assigns HeroMax to HeroCount after the lookup, so the next frame compares equal. CrazyModeBuff runs only when a row was found. StartCrazyMode first counts opened heroes that have no crazy mode and clamps RandomHeroCount to that number, and it draws from the full index range.

I prefer clamping to adding an iteration cap on the while loop. A cap would quietly give up, and it would still be sensitive to bad luck in the random draws. The free count is exact, so with it the loop always ends and still boosts as many heroes as it can. In Hero, the melee path already clears onEnd and onEvent on the first call, but the ranged branch does not clear them. A missile therefore spawns from the animation event and another from the end. Clearing both handlers there before creating the missile matches the melee path.

The tests in BattleTests need to pin each of these. For crazy mode, I bump Play.User.HeroMax so it no longer matches the opened heroes, run one second, and expect time to be roughly 1, inside 0.9 to 1.1. Then I edit the row with SetData so it probably asks for five random heroes while only three are opened. I expect exactly three heroes to carry that row and the frame not to hang. Next I set up row four and open the fourth hero. All four must go crazy, which can only happen if the last index is pickable. Finally I give row four a count that no row matches and bump HeroMax again. Hero(3) must still hold the same row, and there must be no null error.

For the ranged hero, I set Gm.MonsterAttackTime high so the monster stays quiet. I tap the archer's button and step frames until the Spine state reads "attack". Then I call OnEvent by hand and gather every Missile(Clone) seen over 60 frames into a set. There must be exactly one. For the monster, I call Attack twice with a callback that collects end types. After each call CurrentAnimation must be attack, and the collected list must be exactly two attack entries. That checks that each swing reports its end once and does not stack or drop a callback. I also check that Dead during a swing leaves CurrentAnimation at dead. The Monster side of these checks still needs a look in its own code. MonsterAttackTime goes back to 5 afterwards so the later steps behave as before.

I also add a check that some monster among the 200 has the type name Monster_Name_2, probably to guard the loading of monster names. The whole test still ends on Play.NoErrors. That catches any null read left in CrazyModeBuff or a stray exception from the double missile.